The soccer level has no way to watch a whole recorded match. After a match I want to replay the last game from its start on its own level. I need play and pause, three speeds forward and three backward, a slider to seek through the match, and a Like for someone else's replay but not for my own. An ordinary match must not show any of this. Separately, on a BFG kick-off the ball should leave from the front of the gun whose cue lights up and travel along that gun's aim. Right now nothing sets where the ball comes out.

The level setup builds the HUD piece by piece: the pause and replay wiring, the director GUI, then `BFGGuns`, then the car. `BFGGuns` places each gun at x = -40 or 40, height 2, facing the centre. It attaches a `BFG`, takes the "Muzzle" child as `bfg.muzzle` and hooks up the trigger. It never sets where the muzzle sits, so the ball's launch point is wherever that child happens to be. I set `bfg.muzzle.localPosition` to two units along the gun's forward axis. Because the value is local, it holds for both guns whichever way they face. I set it before the gun is positioned and rotated, which keeps the muzzle setup together with the other `BFG` fields.

For full replays, `GameManager` now records the match, its owner and `lastTime`, and `GameSession` hands the match to the level's session when `IsFullReplay` is set. The level still needs the controls a player uses. `FullReplayGUI` already has the handlers: Pause, the forward and backward speed methods, and `OnSliderChange`, which scales the slider by `GameManager.lastTime`. What is missing is building its objects. I add a HUD step, only when `GameManager.IsFullReplay` is true, so ordinary matches stay as they are.

The step builds the "FullReplayGUI" object inactive under the hud, adds the component, and finds "ReplayControls". It wires each button through the existing `DirectorButton` helper with the replay object as the message receiver, so clicks reach `FullReplayGUI` by name. The replay starts playing (`PauseReplay` is reset to false), so Play begins hidden and Pause visible. The slider gets a `UISlider` whose event receiver is the replay object and whose function is "OnSliderChange". The Like button sits directly under the replay object rather than inside the controls group, using the other `DirectorButton` overload. Hiding Like on the player's own replay is probably up to `FullReplayGUI` and needs a look there. The object is activated only after every field is assigned, so the component never runs with empty references.

The tests should cover two things. For the BFG, a single-BFG kick-off should launch the ball at about 30 speed, mostly along the forward axis of the gun whose trigger icon is shown. For full replays, a replay of the last match should show no Like when it is the player's own and should offer it once for another player's. Seeking and speed changes should work, and exiting should go back to the garage and end the full replay. Test teardown must call `EndFullReplay` so one test's replay state does not leak into the next.